The report tab fragments break when Android re-creates them, for example after the activity is rebuilt. The system calls a parameterless constructor that does not exist, or it ends up with a fragment that has no report type to filter by. Restored fragments should come back showing the same report type. List updates should also run safely on the UI thread.

Today DcReportFragment has only the constructor that takes a DcReportInfo and stores it in DummyReport. Android re-creates fragments through a public no-argument constructor. That constructor does not exist now. Even with it, DummyReport would be null, so UpdateList's filter on the exact runtime type would have nothing to compare against. I can't put the info object itself into the Bundle, so I store the type's full name in Arguments, which the system keeps across re-creation. In OnCreate I look the name up again in DcReportManager.DummyReportInfos. I use ??= so a fragment built through the normal constructor keeps the instance it was given. I still need to check that DummyReportInfos holds one instance per type and is filled before OnCreate runs. If no entry matches, DummyReport stays null, and UpdateList should probably be looked at for that case.

The header comment changes too. UpdateList reads and rewrites the rows, so it belongs on the UI thread and should not rely on posting from background threads. The page now calls it through RunOnUiThread for the first fill and the timer. A test should destroy and restore the activity and check that each tab still shows only its own report type.